When a sync finishes, the service reports the result on the client's callback channel, and that call happens on a thread-pool thread. If the client has already closed or dropped its channel, the callback throws and the exception goes unhandled, which takes down the whole service process. A departed client should never be able to crash the service.

Two operations in SyncService share the same shape. Each queues work that runs the sync and records any fault. It then calls callback.SyncFailed(fault) or callback.SyncSucceeded() on the duplex callback with nothing around the call. By then the client may have disconnected. If so, the WCF proxy throws: CommunicationException (which covers CommunicationObjectAbortedException and faulted channels), TimeoutException if the client is unresponsive, or ObjectDisposedException if the channel has been torn down. On a pool thread an unhandled exception ends the process.

I'll wrap both notification calls in a try that catches exactly those three types and ignores them. There is no one left to tell, and the sync result itself is already settled. I'm not catching Exception, because a real bug in the callback path should still surface and not be silently swallowed. The same handling goes into both operations so they stay consistent. A test should use a fake callback that throws each of the three exceptions and check that the worker completes without an unhandled exception. A second case should throw some other type, such as InvalidOperationException, and confirm it still propagates.